The stack manager window test (refresh, deactivate on confirmation, remove a stack) is not reliable. The window lists every LORVIBEX stack in the user's configured regions, so stacks that other tests leave in the shared test region show up and get refreshed too. The refresh and removal waits then depend on unrelated stacks and can stall or fail. The test should see only the stacks it creates itself, so that it checks the window's own behaviour. It should also drop the fixed five-second pause and the ad hoc output left in after the refresh.

Today StackManagerWindowRefreshesDeactivatesOnConfirmationAndRemovesAStack builds its StackIdentifier with the shared Region. It creates one tagged stack (LORVIBEX tag plus the Fargate-enabled tag) and one untagged "other-" stack, opens LorvibexServerSettingsWindow and clicks through it. After the refresh click it waits until LorvibexServerStacksManager.RefreshingStacks is empty. After the confirmed deactivate it waits until the stack state is Constants.REMOVED_STATE and RefreshingStacks is empty again. Both waits look at the manager as a whole, not only at this one stack. Because the window covers every LORVIBEX stack in LORVIBEXSettings.userSettings.aws.regions, any tagged stack another test has left in Region joins the refresh. A slow or odd stack elsewhere then holds RefreshingStacks open. The Task.Delay(5000) with its DBG line after the refresh click prints RefreshingStacks, the manager's status and this stack's state, and it only slows the test.

The fix is to give the test a region of its own. I use "ap-northeast-3" and set userSettings.aws.regions to a list holding only that region, so the window sees nothing else. The identifier, both create-stack calls and the closing describe-stacks AwsCliCommand all have to use that region. Otherwise the stacks land in Region while the window looks in ap-northeast-3, and the last check that the stack "does not exist" would pass for the wrong reason. The Aws helper therefore has to accept a region argument. I need to check whether it already has an optional one or whether I must add it. I prefer this to counting only this test's stacks inside the waits: the test is meant to exercise the window's real listing and refresh over the user's regions, and narrowing the condition would hide that.

Overwriting userSettings.aws.regions changes shared state. The test class setup probably resets user settings between tests, but I should confirm that, so that later tests do not inherit a single-region list. The untagged "other-" stack stays in the new region. It still checks that the window ignores stacks without the LORVIBEX tag.

I remove the five-second delay and its print. While I am still unsure why Active might not be cleared after removal, I add one temporary DBG line after the removal wait. It prints every entry in stackSettings with its Active, Removed and StackState values, so a failure of the Assert.False on Active shows what the settings hold. The test still has to establish three things: the refresh reaches CREATE_COMPLETE for this stack, a confirmed deactivate leaves Active false in stackSettings, and CloudFormation in the same region no longer knows the stack.